Rows with BillShrinkType 4 still show their Narration in the report and ledger queries, even though they are shrunk or condensed rows like the other shrink types. For them the narration should come out blank, so summarised output stays clean and consistent.

In both SQL builders, the NARRATION column is a CASE that blanks Narration when AcShrinkType is non-zero, or when BillShrinkType is 1 or 3 and DescAcActId is '#ACACTCASH', or when BillShrinkType is 2. Any other value falls through to the real Narration. So a BillShrinkType of 4 leaks the narration text into output where it should be suppressed. The fix is to add an unconditional BillShrinkType = 4 branch to the narration CASE in both places, near line 170 and near line 523, so the two queries keep matching.

I am not touching the following CASE, which starts with the same AcShrinkType and BillShrinkType conditions. It drives a different column and probably has its own rules for type 4, so that still needs a look, not a blind edit. A test should check that a type 4 row gets an empty narration in both queries, whatever its DescAcActId. It should also check that types 1 through 3 and type 0 behave as before.